In the task strategy classes, the private helper that works out which actions a user may take on a task is misspelled "GetPassibleUserActions". The misspelling makes the code harder to search and read. Both strategies should spell it "Possible", in step with the TaskUserPossibleActions type it feeds. Behaviour must not change.

Two custom strategy classes each declare a private method named GetPassibleUserActions, which returns a TaskUserActionType array. One takes a TblTaskLifeCycleRequest and the other a TblTask. The misspelling "Passible" clashes with the TaskUserPossibleActions objects these methods help build, so anyone grepping for "Possible" misses them. In the life-cycle request strategy, the helper is called when building the per-task possible-actions list and when projecting tasks with their UserActions. In the other strategy, it is called in the task query projection and in the loop that builds resActionsList.

Both methods are private, so I rename them in place rather than adding a correctly named wrapper. Every caller sits in the same class as its method, so no shim is needed. I rename the declaration and every call site in each file. The bodies and the doc comment stay as they are. I should still search the project for any other "Passible" references, for example in reflection strings. No new test is needed, because a successful build is enough to show the rename is complete and behaviour is unchanged.